The voucher import and export code in midevel.GalreBex has accumulated clumsy idioms. These make the code harder to read and to maintain consistently. Examples are building a list only to count matches, looking up string types by name, and fully qualifying DateTime. Tidy them up without changing behaviour.

This method does three things in awkward ways. It adds each DataTable column with a type resolved at runtime through Type.GetType("System.String"). To check whether the project type with ProType_id '02' exists, it calls ToList().Count on the DataRow array that Select returns. It writes System.DateTime.Today in full even though System is already imported here. None of these is wrong. The ToList call copies the array only to count it. The string lookup hides a compile-time type behind a name that could be mistyped. Length on the array and typeof(string) say the same thing directly. I prefer them to swapping in Any(), since the array already knows its size.

Behaviour has to stay identical. FItemClassTypeID still stays empty when no '02' row exists. Then only lines whose fclsname1 is empty match it. The same idioms repeat in the sibling import and export classes, so I'm cleaning those up in the same pass to keep them consistent. That includes the '01' to '04' project type lookups, the unused usings, and the unclear _Releafd column offset, which becomes columnShift. A test should confirm that column types are still string and that the supplier class code is picked up when present and left empty when absent.